The player info panel's display code works, but its local variables and parameters have throwaway names: temp_status, tempFriendSorted, temp_name, tempFatherStatus, a generic dict and dictSorted for the subject scores, and myList for the suggestion list passed to show, next and back. Anyone reading the panel has to trace each value back to learn what it holds. I want every one of these names to say what it carries, so the panel is easier to follow and safer to edit. Nothing the player sees may change: same text, same order, same wrap-around paging.

The panel-building method fills several text fields. It builds the player's personality line from the status list and falls back to a default phrase when that list is empty. It sorts FriendlistDictionary by descending value and writes the top three names into the friend slots. It builds the father's trait line, a fixed prefix followed by status names or a fallback phrase. When certain skills are learned, it ranks the three subject scores and adds advice for the highest and lowest subject. The show, next and back methods page through that advice with a field called index, wrapping at both ends.

The code is not wrong. The names just hide intent. "temp" says how long a value lives, not what it is. The subject map is simply "dict". The suggestion list is built as suggestList in the panel method but arrives in the paging methods as myList, so the same object goes by two names. Each name should describe its content: status_text, friendsSorted, friend_name, fatherStatusText, subjectScores, subjectsSorted, and suggestList as the parameter of show, next and back.

I am keeping each existing name's case style, snake_case where the old name used it and camelCase elsewhere. I am not unifying the file, because that would spread into names I am not touching, such as Player_data_instance. I am also leaving the method names show, next and back as they are. They are public and are probably wired up elsewhere, perhaps as button callbacks, so renaming them would need a look outside this file. Parameter renames are safe for positional callers. A caller that passes the argument by name would break, which seems unlikely but is worth a quick search.

I am deliberately keeping behaviour identical. That includes quirks a reader might want to fix in passing: the repeated ToList calls inside the loops, the debug print of the top subject, and the top-three friend loop, which throws if FriendlistDictionary holds fewer than three entries. Likewise the ranking with OrderByDescending on three entries, which reads positions 0 and 2. The existing comments document those assumptions and stay accurate after the rename. The doc comment on show says the parameter index shadows the field. That stays true because I am not renaming index, so the comment needs no change. Having show take a parameter named suggestList is fine even though the panel method has a local with the same name. They are in separate scopes.

Every use of a renamed variable must be updated inside its scope. The status text is used in the assignment, the loop and the final write to "shadow/status". The father string has three uses. The parameter list in next and back is also passed through to show and used in the bounds checks (Count - 1 and 0). Missing any one of these would fail to compile rather than misbehave, which makes this refactor fairly low-risk.

A test should pin the visible output. An empty status list yields the default phrase, and a non-empty one yields names each followed by a space. The father line with no statuses is the prefix plus the fallback. The friend slots 1 to 3 hold the names in descending value order. The subject advice names the highest and lowest scores. Paging from the last entry wraps to 0, paging back from 0 wraps to Count - 1, and the counter reads one-based as index + 1 over Count.